Excel .xlsx workbooks in a case folder produce no readable text today, so their contents stay out of search and review. Each worksheet should come out in workbook order under a "Hárok:" heading, with every row as tab-separated cell values. Numbers and dates should appear as Excel shows them, through their number formats. Formula cells should show their last saved result, and booleans should read PRAVDA/NEPRAVDA as they do for .xls. A workbook with no cell values should be reported as empty. The user should be warned that formulas are not recalculated, charts are left out, and some number formats may be shown raw.

SpreadsheetExtractor already holds the spreadsheetml, relationship and package namespaces. SpreadsheetFormatting can turn a stored value and a style attribute into display text through Display, and has an Unavailable fallback. Nothing yet walks an .xlsx package and builds text from it. What I need is an Extract(byte[]) that opens the zip and reads xl/workbook.xml and its rels. It also reads shared strings and styles, then each sheet part in workbook order. Extract returns a DocumentExtractionResult like the other extractors do.

I'd rather read the XML parts directly than go through NPOI's XSSF model. The class already reads the parts it needs. Reading them this way lets me control how sheet targets are resolved and check the text size row by row. Formatting goes through SpreadsheetFormatting, which already wraps ExcelNumberFormat. For that I add a From(XDocument?, bool?) factory that builds the style table from cellXfs. A numFmtId of 0 is General and shows the raw value. Any other id looks first in the custom numFmts, then in the BuiltIn table. If the code is missing or ExcelNumberFormat says it is invalid, the entry is marked unsupported. Duplicate numFmtIds keep the first entry. When there is no styles part, or cellXfs is empty, the table is a single raw entry, so every value shows as stored. The date1904 flag comes from workbookPr and accepts either "1" or "true".

Sheet targets come from the relationship Ids. A missing relationship is an InvalidDataException. A target is relative to xl/ unless it starts with a slash, and then the leading slashes are trimmed. I refuse any target that has an empty, "." or ".." segment. That way a sheet can't point outside the expected parts.

Cells are read by type. Shared strings are looked up by a plain index that must be below the table length, and anything else gives an empty string. Each string concatenates all its t descendants so rich-text runs join up. Inline strings do the same. Booleans map "1" to PRAVDA and any other value to NEPRAVDA, and an empty cell gives nothing. This matches the .xls extractor. str and e cells give their value as is. Everything else is numeric and goes through Display. Display's unsupported flag is ORed into a workbook-wide marker. Each row is joined with tabs and trimmed at the end. A row that ends up blank is skipped. After every non-blank row I check the text against MaxText and throw if it is over. If no row held a value the status is Empty with its own message. Otherwise it is Success with the warning about stored values, formulas and charts. When any format fell back, I add a second warning that the stored value is shown.

The extractor also needs a route to it. Probably DocumentExtractor dispatches on file type. That still needs a look, so .xlsx reaches this method and the result gets cached like the other formats. I add using System.Text for the StringBuilder.

Tests should cover several things. Sheets must come out in workbook order with their headings. Shared, rich-text and inline strings must read correctly. Booleans and cached formula results must show. Date formats need checking in both the 1900 and 1904 systems. A custom format must win over a built-in id. An invalid format must fall back to raw and raise the extra warning. A missing styles part must give raw values. Rooted and relative targets must both resolve, and ".." or empty segments must throw. A workbook with only blank rows must be reported Empty.